In the method that downloads and reads the server's list of files to delete, the local list is named `_filesList`. The underscore prefix makes it read like a class field, and the name does not say what the files are for. Rename it so the method reads clearly. Behaviour must stay the same.

The method downloads "FilesToRemove.txt" from `_serverUrl` into `_projectPath`. It then checks that `_projectPath + "\\FilesToRemove.txt"` exists, reads it line by line with a StreamReader, adds each line to a local list and returns that list. The local is called `_filesList`. That breaks the convention the class seems to use, where the underscore prefix marks fields such as `_webClient`, `_serverUrl` and `_projectPath`. A reader could take it for shared state. I'll rename it to `filesToRemove`, which matches the file it comes from and tells callers what the returned list means.

This is only a rename of a local inside the try block. The download path, the existence check, the reading loop and the catch stay as they are. I won't touch the odd difference between the download path (no backslash) and the read path (with backslash), because that would change behaviour. Nothing outside the method refers to the local, so no callers need changing. No new test is needed; any existing test of the returned list should still pass.